XML round-trips in the VelriFen.Xml helpers break on any machine whose system code page is not UTF-8. Serializing an object to a string decodes the serializer's bytes with the system code page. Deserializing encodes the string back with that same code page. Non-ASCII text such as Chinese can come out garbled, or the document can fail to load. Serialization and deserialization should give the same result on every machine, whatever its locale.

Right now the serialize-to-string method runs the XmlSerializer into a MemoryStream. It turns the bytes into a string with Encoding.Default before handing them to xmlDoc.LoadXml and returning OuterXml. The deserialize path does the mirror image: it calls Encoding.Default.GetBytes on the input string, writes the result into a MemoryStream, resets Position to 0, and deserializes.

The serializer writes UTF-8 by default, so Encoding.Default is wrong wherever the system code page differs. The two sides only line up by accident when both use the same non-UTF-8 code page. Even then, the bytes written into the stream disagree with what the XML reader expects from the declaration or its default. The fix is to use Encoding.UTF8 on both sides. I could instead keep the system code page and push it into the writer settings, but that keeps output machine-dependent, and that dependence is the actual bug.

Both methods have to change together, along with the summary comment that names Encoding.Default.GetBytes. The other serializer helper that wraps the stream in XmlWriter.Create should get explicit XmlWriterSettings with a UTF8Encoding that omits the BOM. Decoding with Encoding.UTF8.GetString does not strip a leading byte-order mark, so the BOM would end up as a stray character before the declaration. I also need to check what serializer.Serialize(stream, obj) writes in the first method, since it doesn't go through those settings. A test should round-trip an object holding Chinese and accented text and assert equality. Ideally it also runs under a non-UTF-8 culture or code page, and it should check that the string does not start with a BOM.